The enemy spawning routine `Spawn(int whichGroup, int amount, bool Iswave)` copies its `amount` parameter into a second local at the top and then uses only that copy. A reader has to check whether the two can ever differ. They cannot, so the extra name is just noise. I want the routine to use `amount` directly everywhere it sizes a loop or divides spacing. Spawn counts, the circular team formation and the evenly spread line must all behave exactly as they do now. This is part of a wider pass that strips throwaway temporaries from the enemy scripts.

Right now `Spawn` sets `outPutAmount = amount` before the per-type branches. Every later use reads `outPutAmount`: the loop bound and the `360f / outPutAmount` angle step in the circular team formation, the guarded `xChange / (outPutAmount - 1)` and `yChange / (outPutAmount - 1)` spacing for the line, and the loop bounds for single random jets and for other enemy types. Before I drop it, I'll confirm that nothing in the method writes to `outPutAmount` after it is initialised. That is the only thing that would make the copy meaningful. If nothing does, it is a pure alias and swapping each use for `amount` changes no behaviour.

Renaming is the only fix that makes sense here. Keeping the local with a better name would still leave two names for one value. Nothing in the method needs `amount` to stay unchanged while a working count changes. The edge cases carry over exactly. In the line spread, the `> 1` guards still put a single member at the begin point and avoid dividing by zero. In the circle, `360f / amount` runs only inside the loop body, so an `amount` of 0 never reaches the division because the loop doesn't run. I'm changing no comparison or bound, only the identifier.

The same tidy-up is going into the other enemy scripts, which fold one-use temporaries into direct assignments. Each of those needs the same check that the rewrite is equivalent. MainBoss deserves a closer look: its old `+=` moved the transform before clamping, while the new `+` clamps first and writes once. The final position should be the same. For this file, a test should pin down how many objects each spawn type creates for a given `amount` and where they land. With 4 jets, team members should sit 90 degrees apart on the 6-unit circle around the leader. A one-member line should sit at its begin point.